Several navigation methods in the Accounts Payable module navigation class take their navigation parameters as a plain `object` and pass them straight to the navigation service. Callers therefore get no help from the compiler about what these dialogs and views expect. In practice every caller should be supplying a string-keyed dictionary of values. These signatures should say so, as is being done in the other module navigation classes. A few callback parameters also carry a misleading "get" prefix even though they are actions, not getters. They should be renamed so the signatures read honestly.

Today the Accounts Payable navigation class has many methods of the same shape. They take a single `object`, in most cases after an `INavigationContext`, called `parameter`, `parameters`, `param`, `parameterDictionary` or `navigationParameter`, and forward it untouched to `NavigationService.NavigateDialog` or `NavigateNew`. That covers `ElectronicPaymentsCoySummaryDialogView`, `NavigateBeneficiaryBankDetailView`, the three "from electronic payments" navigations, `NavigateToDisputeAPInvoiceDialog`, `NavigateToImportFileUpload`, the two `PostAndUpdate...Disb` dialogs and `PostInvoiceDisbDialog`. The view models on the other end read named values out of what they receive, so the parameter is effectively a string-keyed dictionary. The signature just doesn't admit it. A caller can pass an anonymous object or a wrapper, and nothing complains until runtime.

I want to tighten these to `Dictionary<string, object>`. I'm not introducing a dedicated parameter type because the same sweep across the Common, AccountMaintenance and Certificates navigation classes settles on `Dictionary<string, object>`. The methods that build their own parameters already construct exactly that type, so a wrapper would only add ceremony. `SchedulePaymentDateDialog` gets the same treatment for its `param` argument. It builds its own dictionary internally, so I need to check how `param` is used in there.

I'm deliberately leaving some `object` parameters alone. In `CrewPostInvoiceDialog`, `PostInvoiceDialog`, `PostInvoiceNSDialogView` and `PostBunkerUsageDialog`, arguments like `parameter`, `invoiceNumber`, `voucherNumber` and `selectedItems` are individual values placed into a dictionary the method builds. They are not the dictionary itself, so typing them as dictionaries would be wrong. I'm also not touching methods whose forwarded argument I haven't confirmed to be dictionary-shaped, such as the `ElectronicPaymentsBatchProcessingView` and `PostInvoiceSummaryNSDialogView` navigations. Each of those still needs a look at its callers before narrowing.

Alongside the typing, I'm renaming the callback parameters. `getPostInvoiceDateVMSave` becomes `postInvoiceDateVMSave` in the three post-invoice methods, and `getPostBunkerUsageDate` becomes `postBunkerUsageDate`. These are `Action<object>` values in three of the four methods and a plain `object` in `PostInvoiceNSDialogView`. The "get" prefix suggests a function returning something, which misleads. The rename changes nothing behaviourally unless a caller uses named arguments, so I'll search for those. While in there, I notice the dictionary keys these methods fill look oddly paired with their arguments. For example, "PostAction" receives `selectedItems`. I'm keeping this to a signature cleanup and not changing the keys, but that pairing deserves separate scrutiny.

The main knock-on effect is at call sites. Any caller currently passing something other than a `Dictionary<string, object>` to the narrowed methods will stop compiling. That includes a `DialogParameters` instance, an `IDictionary`, or a dictionary held in an `object`-typed variable, and each one has to be fixed. The interfaces these navigation classes implement, if any declare the same methods, must change in step. I also need `NavigationService.NavigateDialog` and `NavigateNew` to accept a dictionary argument. Presumably they take `object` or a dictionary already, but I'll confirm overload resolution doesn't pick something unexpected. Null remains a legal argument, as before.

For tests, most of the value is at compile time. A build of the whole solution is the real check that every caller now hands over a dictionary. Beyond that, I'd pin down two behaviours with a mocked navigation service. First, each narrowed method forwards the very dictionary instance it receives, with the expected module and view name. Second, the post-invoice and bunker-usage dialogs still place the renamed callback under the same key as before, so the rename hasn't changed what the dialog view models receive.